The VIP escort AI's setup reads the model list, level data and NPC profile table through bare numeric indices: 20 for the model, 2 and 3 for level data, 33 for the profile. Nobody can tell what these numbers mean without cross-referencing the tables, and a reordered table would break silently. The setup should read like the rest of the AI code, with named indices and unchanged behaviour.

Right now the VIP init pulls the model indices from `LevelData.MODELLIST[20]`. It sets HP from `_LevelData[3]`, loads profile 33 through `getNpcProfileData`, and sets `Escort_Distance` from `_LevelData[2]`. The same cleanup is under way elsewhere. The waypoint code compares against a named shield NPC type instead of 32 and reads the NPC slot count by a named column instead of 13. The lift and mole AIs test a named no-kneel restrict flag instead of 1. I want the VIP to follow that pattern, so I'll use the existing enums cast to int. Those are `MODEL.hostage_01_01_01_vip`, `LEVEL_DATA_COL.LEVEL_PASS_VALUE1` and `LEVEL_PASS_VALUE2`, and `PROFILE.VIP_01`. I won't add local constants in this class, because that would scatter the same meanings again.

The main risk is the enum values. `MODEL.hostage_01_01_01_vip` still needs a check that it equals 20, `LEVEL_PASS_VALUE1` that it equals 2, `LEVEL_PASS_VALUE2` that it equals 3, and `PROFILE.VIP_01` that it equals 33. If any of them is off, the VIP gets the wrong model, HP or escort distance. It would fail silently or throw an out-of-range error. A test should load a VIP level and check that the HP, escort distance, profile and model indices match what the old hard-coded indices produced.